Storing or updating an attachment fails or saves a corrupted file when the incoming stream has no known length, such as a network or upload stream, or when the stream returns fewer bytes per read than asked. Attachments should be saved completely from any readable stream.

Right now both the insert path and the update path allocate a byte array sized by FileByteStream.Length and call Read once with that count. That has two problems. Streams that don't support seeking throw when Length is accessed, so non-seekable input can't be stored at all. And Read is allowed to return fewer bytes than requested, but the return value is ignored, so a partial read leaves zeros at the tail of the buffer and the stored Contents are silently corrupted. The existing comment even admits the code needs a stream whose Length is known.

I'll give both call sites one private helper that copies the stream into a MemoryStream with CopyTo and returns ToArray. That drops the Length dependency and loops until end of stream. I could instead fix the loop around Read, but that still requires Length. The whole file is still buffered in memory, so I keep that comment and drop the Length caveat. The copy begins at the stream's current position, so callers still need to pass a stream that is positioned correctly. A test should feed a non-seekable stream that returns data in small chunks and check that the stored bytes match the input exactly.